The shared cancel flag on ASJ is called `g`, which tells a reader nothing about its purpose. DTJ and the listing code in ASJ both read and write it to signal a stop. Give it a descriptive name so the cancellation handshake between the two classes is clear. Behaviour should not change.

Today DTJ clears ASJ.g when it is constructed and again at the start of the scan method I(ISEProgress, NPC, OPC). Its parameterless I() sets it to true so that a listing running inside ASJ also stops. The comments at construction and in I() have to explain this because the name `g` says nothing. I am renaming the static field to StopWrite, which is the name ASJ's own stop logic probably reflects. I am doing a straight rename rather than wrapping the flag in accessors on DTJ, because ASJ and perhaps other callers still need to reach the same shared static. Every assignment in DTJ and the class summary and inline comments switch to the new name, with the same values at the same points.

Other files must change too. These are the field declaration in ASJ and every read of it inside ASJ's listing loop, plus any other class that touches `g`. I still need to check for reflection or string-based lookups of the old name. The build will catch missed direct references. A test should show that calling I() on DTJ sets StopWrite to true, and that a new DTJ or a fresh scan resets it to false.